The weapon crafting bench lets a recipe through when it lists the same ingredient twice, as long as the stock covers one of those amounts. The door lock card needs 1 graphite plus 5 and 3 plastic, yet six plastic seems to be enough. Crafting should be refused with "Ressources insuffisantes", and the plastic should stay untouched.

The door lock card recipe lists plastic twice, once at 5 and once at 3, alongside 1 graphite. The availability check in WeaponCraftingSystem probably looks at each entry on its own against the inventory. So 6 plastic passes both the 5 and the 3 entry, although the card really needs 8. What is needed is to add up every amount of an ingredient that appears more than once, then compare that total with the stock. Checking the entries one by one and taking stock away as it goes would also catch it. But that risks removing part of the inventory before a refusal, and a refusal must leave the inventory exactly as it was.

The test sets up 1 graphite and 6 plastic at the bench, at 2196.13 5594.23 52.78. It opens the menu and moves Right to the door lock card, then confirms. It checks two things: "Ressources insuffisantes" appears in the output, and the inventory still holds exactly 6 plastic. The second check pins down that nothing is consumed when crafting fails.